Saving three kinds of master data does not work today: an item's GL mapping (the GL and SL, plus return GL and SL, per branch or other master and mapping type), key ratio definitions, and free-bee promotions with their detail rows. The save routines for these screens ask the query registry for SQL that was never registered, so nothing is written. Each of these saves should persist its data through the same registry as the other masters, with blank optional references stored as NULL. A promotion's detail rows should be replaced in full on each save.

The method that fills m_ListSetSubQuery registers one LANRERIAQuery per LANRERIASetQuerySubType. Each entry is a format string with numbered placeholders. Free text goes in as N'{n}'. Optional GUIDs and dates go through CAST(NULLIF('{n}', '') AS uniqueidentifier) or AS datetime, so an empty argument becomes NULL and not a failed cast. Numeric and bit values are dropped in unquoted. The last existing registration follows that shape, and the new entries should match it so callers format them the same way.

The need is simple. SaveUpdate_ItemGLMapping, SaveUpdate_KeyRatio and SaveUpdate_FreeBeePromotion probably look up sub-types such as SaveItemGL, SaveKeyRatio, SaveFreeBeePromotion and the promotion detail pair, but the registry holds nothing for them. The lookup finds nothing, so the save fails. I still need to confirm that the enum members exist and that no entry for them is registered anywhere else. If m_ListSetSubQuery is a dictionary, a second Add for the same key throws while the registry is being built, and that would break every query, not just these.

I am keeping the string-template approach, not moving these saves to parameterised commands. Every other master goes through this registry, and one odd path would split the data layer. For key ratio and promotion headers I follow the existing "delete by ID, then insert" style, so one template covers both new and edited records. For item GL mapping I want a delete driven by a criteria fragment, because the caller saves a batch for a set of items and a mapping type at once. So DeleteMapItemGLMapNew is "Where 1 = 1 {0}", with the caller appending clauses like " And ItemID IN (..) And MapItemGL.Type = ..". Promotion details are cleared by PromotionID and then inserted row by row, so rows the user removed really go away.

There are edge cases to keep in mind. If the criteria fragment is ever empty, the mapping delete matches every row in MapItemGL, so every caller has to pass a filter, and I'll check that. Names, aliases, calculations, descriptions and type names sit inside N'..' quotes, so any apostrophe in them must be escaped the way the other saves do it. I need to check what helper they use. Inactive, the specific flags, PromotionType, PromotionQty, MasterType, DetailType and Qty go in raw, so the caller must pass 0/1 and invariant-culture numbers, not "True" or a comma decimal. EffectiveFrom and ValidUpTo need an unambiguous date string or an empty string. ID and PromotionID in the promotion tables, and the key ratio ID, are quoted but not cast, so they rely on implicit conversion. That means they must always be real GUIDs, never blank.

Nothing else should need to change if the enum values and the three SaveUpdate routines already exist. I should still check that the table and column names match the schema. That means MapItemGL with MapMasterID and the return GL/SL columns, MstKeyRatio with KeyRatioTypeID, and MstFreeBeePromotion and MstFreeBeePromotionDetail with Attribute1ID through Attribute10ID. I also need to check that each caller's argument order matches the placeholder numbering, which runs to {17} for the detail insert.

A test should format each template with sample values and confirm three things: the SQL parses, blank optional GUIDs and dates come out as NULL, and the placeholder count matches the arguments. Against a database, saving a promotion twice with fewer detail rows the second time should leave only the new rows. Saving a key ratio twice should leave a single row. Saving item GL mappings for one item and type should replace only that item's rows of that type and leave other items alone. Building the registry should also not throw on duplicate keys.